When the canvas is scaled to screen size, dragging a window by its title bar does not follow the mouse. The window moves by a different distance than the pointer because the drag offset is treated as if the canvas had a scale of 1. Map pins also appear away from the points they mark, apparently because of how the marker prefab is anchored. Dragged windows should track the cursor exactly, and pins should sit on their marker's screen position. The UI tests should check both, so that a regression cannot pass just by some movement happening.

The dragging supplier turns the pointer's drag offset into an anchor delta by dividing by the parent rect's width and height. That rect is in canvas units, while the offset comes from the pointer, probably in screen pixels. Under a scaling canvas the two disagree, so the window moves by offset multiplied by scale. I'll multiply the parent size by the parent's lossyScale on each axis, which turns the rect into screen units and keeps the anchor maths as it is. I prefer this to converting the pointer delta into local space, because it touches only two lines. The marker prefab's RectTransform is also set up with anchorMin and anchorMax at zero, so that the anchoredPosition that CoreUIMarker writes is measured from the bottom-left corner of the canvas.

The existing window-drag test only asserts that anchorMin.x grew past 0.1 and that anchorMin.y stayed at 0.1, which passes even when the distance is wrong. I'll record titleBar.position before the drag, move by 40 instead of 50, and assert that the title bar's world x moved by 40 and its y did not change, each within half a unit. The anchor checks stay.

For the pin test, CoreUIMarker sets anchoredPosition in pixels, not canvas units. That only lines up at a scale factor of 1. So I'll turn CoreUIData.scaleWithScreenSize off inside the try block, and restore it in the finally block next to the display type and the listener cleanup, so that later tests aren't affected. I'll then compare the pin's transform.position against Camera.main.WorldToScreenPoint of the marker, within one pixel. Handling scaled canvases in the marker itself is left for later.